In the rival selection panel, the rob count, refresh info and rival list do not update when the player's mental collect count changes, for example after buying more attempts. The panel should refresh all three right away, so players don't see stale numbers until they reopen it.

The panel's property listener setup attaches callbacks to MentalRefreshCount and MentalScore, but nothing is attached to MentalCollectCount. So _onBuyCountUpdate, which already calls updateRobCountInfo and updateRivalListView, is probably never triggered by a change in that property. I'll attach _onBuyCountUpdate through the existing _mentalBuyCountUpdateCallback field, using the same CallbackList.Attach pattern as the other properties. That field probably already exists, but I still need to confirm it is declared. I'm not adding a separate handler because the existing one already fits.

I'll also have the handler call updateRefreshInfo. Buying attempts may change what the refresh display should show, and calling it is cheap. removePropertyListener needs a look: it should detach this callback just as it does for the others, or the panel may keep a dangling listener after it closes. A test should change MentalCollectCount while the panel is open and check that the rob count, refresh info and list all update. It should also check that closing the panel stops further callbacks.